The reminder list's rows do not keep up with what the user changes. If a contact's card is edited to give it a new picture, its rows keep the old face. If an event is given an icon and a zodiac sign in its editor and saved with OK, the row does not show them reliably, and removing them again does not clear them. A contact with no picture, or a task, should show the skin's placeholder image instead of an empty photo spot. Rows should always match the data and the skin, and tests that look at the drawn rows should hold this in place.

Right now OnDataChanged on a row refreshes the name, detail and date texts. It sets PhotoVisual.Image only when Data.GetPicture() returns something, so a row never falls back to anything when there is no picture. A picture that is taken away probably stays on screen as well. Nothing in that path uses the skin's NoPictureSkin or TaskPictureSkin. ApplySkin sets fonts and colours and switches on the kind. Under the linked and unlinked special kinds it works out the birthday mode, but it does not take IconPath onto IconVisual, and it does not tie StatusVisual's visibility to that mode. That is why icon and zodiac changes made in the event editor probably do not show up, or do not go away.

The contact side has a second gap. The editUser action calls ShowDialog on the source contact and refreshes DisplayName, then saves and refills the list. The new picture from the card never reaches the owner, so every row for that contact keeps its old image. The fix is to turn the contact's Picture into an OGLImage after the dialog closes. I do that by saving it as PNG into a MemoryStream, seeking back to the start and calling LoadFromStream. Then I pass it to the owner through SetPicture, or pass null when the contact has no picture, so the rows can fall back to the placeholder.

I move the picture out of OnDataChanged and into ApplySkin. That function already runs at the end of OnDataChanged, and it runs again on skin changes. I set the image there every time: the data's picture if there is one, otherwise TaskPictureSkin for a Task, otherwise NoPictureSkin. I could keep the null check in OnDataChanged and only add a fallback, but then a skin switch would leave the old skin's placeholder in place. Splitting the picture between two functions would also invite exactly this drift. The icon comes from AppState.Skins.GetTexture on the Special or Unlinked2 IconPath, and StatusVisual.Visible follows mode. I update the doc comment on OnDataChanged to say that the picture and signs are now handled by ApplySkin.

There is one edge I need to check. When the icon is cleared, IconPath is an empty string, and the row should go blank. I still need to look at what GetTexture returns for an empty path. The tests will tell me whether the icon disappears as expected.

The tests look at real pixels, because the bug is about what is drawn. A small Pixel helper takes a screenshot and reads a point measured from the row's screen bounds. Near compares colours with a tolerance under 12 per channel, and RedPicture writes a plain red 32x32 PNG next to the store.

The contact test renames Anna and points her picture at that file. It then checks that every "Anna Lis" row shows the new name in NameVisual and red at the photo spot. The event test toggles the Dentist check-up twice. The first time it sets the icon and the show-zodiac checkbox, confirms with OK, and expects red at the icon spot and the zodiac spot to differ from the background. The second time it clears both and expects them gone. A third test expects the grey placeholder, around 112, for a contact without a picture and for a task. Short waits let the GL frame draw before any sampling.